In the main window code, the two handlers that let the user pick a file to write, one for creating a new .mdb database and one for saving the SQL input text to a .txt file, name their SaveFileDialog variable openFileDialog1. The name suggests an open dialog, which misleads anyone reading or changing these methods, especially next to code that really opens files. Please make the names match what the dialogs do, so the save paths read clearly. The dialog settings and what happens after the user confirms must stay exactly as they are.

In NewDBFileExecuted and SaveSQLText, the code creates a SaveFileDialog but stores it in a local called openFileDialog1. NewDBFileExecuted sets an .mdb filter, FilterIndex 1, DefaultExt ".mdb", InitialDirectory set to Environment.CurrentDirectory and RestoreDirectory true. If ShowDialog returns true, it takes FileName and passes it to dbs.createDatabase, and a comment notes the file has to exist before the database is opened. SaveSQLText does the same with a .txt filter and writes tInput.Text to the chosen path with File.WriteAllText. Both work. The only problem is the name, which probably came from copying an open-file handler. Someone reading quickly could think these methods read a file instead of writing one.

I'm renaming the local to saveFileDialog1 in both methods and leaving every property, the ShowDialog check and the later FileName use untouched. A more descriptive name, or pulling the shared setup into a helper that takes a filter and extension, is tempting because the two blocks are almost identical. That would change the structure, though, and this task only fixes the misleading name. Keeping the "1" suffix matches the naming style of the surrounding handlers and keeps the edit small. Both variables are locals scoped to their method, so renaming them cannot affect fields or other members. I still need to check that each method uses the new name everywhere, including the FileName reads inside the if blocks, or the build breaks. Any real OpenFileDialog usage elsewhere in the class keeps its name.

Behaviour doesn't change, so there's nothing new to test. A successful build plus a manual check is enough: creating a new database still prompts with the .mdb filter and creates the file, and saving SQL text still writes the input to the chosen .txt file. Cancelling either dialog still does nothing.